The illustration tests cover the print preview but nothing checks that printing actually reaches a printer. A user who clicks Print on a quote and confirms the print dialog with its default "print quote" mode should get the quote on the default printer, with the right figures. Without a test, a regression in the real print path, such as no job at all or a job with the wrong premium, would go unnoticed. Coverage is wanted that prints an Alabama quote and confirms the printed page shows the expected annual premium.

The existing tests in IllustrationTests stop at the preview: one asserts on preview window titles such as "Preview - DraraLio: Page 1 of 2". The real print path is driven from the biPrint toolbar button through Quote_Print_Dialog, and nothing follows it through to output. On this machine the default printer is probably a CUPS-PDF queue that drops each job into ~/PDF. That lets a test observe a real print job without mocking the printing layer, so I'll capture the actual output rather than intercept calls.

The test lists the existing files in ~/PDF first, treating a missing directory as empty. It uses the existing helpers: StartMainform, EnterAlabamaQuote, and Answers to handle the modal dialog. In the dialog it asserts that the selected tab maps to PrintModeEnum.PrintQuote, clicks OK, then closes the form without saving. CUPS-PDF writes asynchronously, so I poll every 250 ms for a new *.pdf that wasn't in the before-list, up to 60 seconds. Once the file appears, I wait another 500 ms because it may still be being written. Comparing against the snapshot keeps leftover PDFs from earlier runs from causing a false pass.

To check the content, I run pdftotext with -layout and read stdout. With -layout, the label and value stay on one line separated by spaces, so I match "Your Annual Premium +923\.06". The test relies on the README setup: a CUPS-PDF default printer and pdftotext on the path. Nothing else in the code should need to change.